Three display format constants produce broken output. The full-time TimeSpan attribute format fails instead of giving a leading space plus hh:mm:ss, and both percent formats print literal '#' and backslash characters and multiply by 100. Values should render as intended, with percentages shown unscaled.

TimeSpanAttributeFullTimeFormat is "{0: hh\:mm\:ss}". TimeSpan custom formats accept literal characters only when they are escaped or quoted, so the unescaped space after the colon makes formatting throw FormatException instead of producing the leading space the doc comment promises. Escaping the space keeps that documented leading space and makes the format valid. I prefer this over moving the space outside the placeholder because callers probably rely on the whole string being a single format item.

The percent formats are over-escaped for verbatim strings. In @"\#,\\%" the "\#" is a literal '#', "\\" is a literal backslash, and the bare '%' scales the value by 100. There are also no digit placeholders, so the number never appears. The correct verbatim forms are "#,0\%", which gives grouped digits with at least one digit (so zero shows as "0%"), and "#.00 \%", which gives two decimals. In both, "\%" is a literal percent sign with no scaling, which matches the nearby comment about showing the value as it is. One edge remains: "#.00" still drops the leading zero, so 0.5 renders as ".50". PercentFormat is a regular string and I leave it as is. Tests should format a TimeSpan and check for the leading space, and should check that 1234 and 12.5 render as "1,234%" and "12.50 %" under an invariant culture.